Two problems in the built menu scene. The palette paints a hidden "Train1" object under itself instead of a train from the depot, so choosing a colour never touches a train the player sees. Also, the NGUI depot menu and the Classic menu both use the shared MainScreen as their start screen, so each one hides and shows it as it moves between its own panels, and one menu's navigation can leave the other's entry point hidden. The first depot train should be the one the palette paints, and each menu should return to a start screen of its own.

Today the depot loop gives each train model a MenuTrain and a ColorParams that only carries NameTrain. The colourable setup lives in Palette: a separate "Train" object under the colours with NameTrain "Train1", a MeshRenderer with Cabin and Body materials, four interface colours and textures named "Train1_" plus the colour names. That object is not one of the trains in the garage, so the palette talks to a train nobody sees. I move that setup into a helper that takes the ColorParams of the first depot model (i == 0) and builds its texture names from its own NameTrain. That means NameTrain has to be set before the helper runs, which is why I keep the component in a local and assign it first. The Palette doc comment has to change too. It should still note that the palette sits first under the canvas so it wakes before any menu train, and it should point to the depot trains for their ColorParams.

The start screens have the same kind of coupling. MainMenu.startScreen is a UIWidget added onto main's GameObject, and NewMainMenu.startScreen is main's GameObject, so both menus switch the real MainScreen on and off. This is probably why returning from one menu can leave the other unreachable. I give MainMenu a "Start" widget under panels and NewMainMenu a "Start" screen under classic.transform, and I reword the doc comment that says NewMainMenu leads from MainScreen.

The menu test's assertions move with this. After clicking Depo, Canvas/Depo/Start should be hidden, and after Back it should be shown. After two Escapes in Classic, Canvas/Classic/Start should be shown. The test should also still get no errors. The line scenes now build the real Game scene as well, but that change lives elsewhere.